On the transfer audit screen, a search by date lists a problem transfer twice when it is still unconfirmed. It is found once by the date search and once again by the problem-item part. Each transfer should appear exactly once in the results, so that auditors do not see, count or act on the same transfer twice.

The search query first selects unconfirmed transfers through the date conditions, which require both HQ_CONFIRM and HQ_CONFIRM1 to be 0. It then appends " UNION ALL SELECT * FROM TAB_KFT_TRANSFER WHERE BL_PROBLEM = 1 AND PROBLEM_DATE > SYSDATE - 30". An unconfirmed problem item that falls in the date range matches both parts, and UNION ALL keeps both copies. The second part also uses SELECT *, while the first part has its own select list over TAB_KFT_TRANSFER A, so the two column lists can differ. I take the select list from the text of the first part, up to "FROM TAB_KFT_TRANSFER A", and reuse it for the problem part. I switch to UNION so identical rows collapse, which works because both parts now produce the same columns. That extraction depends on the exact "FROM TAB_KFT_TRANSFER A" text, so the first part must keep that wording.

For the test, I add a helper that builds a problem transfer with HQ_CONFIRM set to 0. It is probably shared with another test that uses this search. Three rows are already present. I insert G4 through the helper, search again, and assert that the sorted GUIDs are exactly G1, G2, G3 and G4. A duplicate G4 would fail that assertion.